Several test classes that derive from World each open a level and then click past its start panel by hand, and each keeps its own private way of reaching the player. I want this setup in one place on World, so tests read shorter and stay consistent.

TutorialTests, LevelTests and BossTests each repeat the same two-step opening: ToLevel(level), then running "click Canvas/StartPanel/Play". TutorialTests and LevelTests each declare their own static Worm property, both looking up "NewPlayer" and taking its Player component. BossTests does not use a Worm property and writes that lookup out inline each time. This is pure duplication. I'm moving both onto World as protected members: Playing(level, boss = false), which wraps ToLevel and the Play click, and Worm. That way BossTests can pass boss = true and reuse the same helper.

In this file I drop the local Worm, because the base member replaces it. PlayTutorial and J16 switch to Playing. No test should change behaviour, and the existing assertions are what guard that. One BossTests case still clicks Play itself and then waits before checking for the boss title, so I'm leaving its opening alone.